Every design job's Run borrows input loading and section reading from unrelated job classes, mostly FinPlateJob, CLatticeJob and an end-plate job. Some of those classes also carry their own copy of Load. The shared input helpers should live in one neutral place, so jobs stop depending on each other.

The flange plate job's Run currently calls FinPlateJob.Load to read the input file and FinPlateJob.Section to build the support and beam I/H sections. The web plate and DWC joint jobs do the same. The lattice jobs also reach into CLatticeJob for Read and Angle. The end-plate job and the fin-plate job each define their own internal static Load. The end-plate job also has a Section that builds a CIH_Section from NAME.b, .h, .t_w, .t_f, .r, .f_y, .f_u and .grade. So helpers are duplicated, and the job classes are coupled in arbitrary ways.

I will move Load, Section, Read and Angle into one CJobHelper class and point every caller at it, including this one. That is cleaner than picking one job as the owner. DesignRhsEndPlateJob.Member still stays where it is. Behaviour must not change: Load must still throw CInputException with the job name when no argument is given. A test should run this job with no arguments and with a valid file, and compare the output with the current output.